Loading a container from a PlayerPrefs key that is missing or empty should give an empty container. Today it gives one slot holding an empty string, so counts and menus built from it show a phantom entry. Saving a single item into an empty container must still work.

Right now LoadIt calls PlayerPrefs.GetString and splits the result on '/'. An empty string split that way yields a one-element array holding string.Empty, not an empty array. The existing comment already notes this. Anything that reads items.Length then sees one blank entry where there is nothing saved. I want an empty string to produce a zero-length array, so I'll check for string.Empty before splitting. I don't want to strip empty entries in general, because a stored value could hold blanks on purpose.

That fix breaks the single-slot branch of the add path. It only writes when items.Length == 1, and before this the loaded array was always at least that long. So an empty array there needs a fresh one-element array before the write, which lets the first item land. The multi-slot append branch probably copes with an empty array, but it still needs a look. A test should load an unset key and assert zero items. It should then add in single-slot mode and assert exactly one entry.